The native host update test that uses a named pipe is flaky. It should serve one package to latest.json's hash check and a different package to the download. As written, the two writes to the pipe can run together, so the test sometimes fails without cause. It should reliably produce the checksum-mismatch error every run.

The test creates a FIFO at the served path and starts a shell writer. The writer cats the first zip into the pipe and then cats the second zip, which is the same package with one extra byte. The update command should hash the first read, download the second, and report "更新包校验失败，原版本未修改。". The trouble is that the second `cat` opens the pipe for writing as soon as the first one exits. If the reader still has the pipe open from the hash read, the second package's bytes can flow into that same read. The hash then covers mixed or wrong content, the download may block or get nothing, and the outcome depends on scheduling.

The simplest fix is to put a short `sleep 1` between the two writes. That gives the reader time to finish and close the first read before the second writer opens the pipe. A fully deterministic handshake would be better, but it would need hooks into the server or the host, and that isn't worth it for one test. The existing `WaitForExit(10000)` still covers the longer writer run. The expected error text stays the same. I update the comment to say the second write comes only after the first read is done.